Every UI test that starts a fake game client has to wrap its body in Try/Finally just to kill that client afterwards. Several tests also repeat the same two lines to send a new position to the client. This boilerplate is noisy, and a test that forgets it leaves a stray process running. The harness should clean up the clients a test starts, the same way it already closes forms, and moving a client should take a single call.

At present OnUi runs the body on the UI thread. After the body finishes, it closes every open form and then signals done. StartClient launches the client process, sets the memory-offset settings, writes "x y" to the client's standard input and flushes. Cleanup is left to each test, which calls [End] in a Finally block. [End] kills the process if it has not exited. So the lifetime of each client is managed by hand in every test. Tests such as the out-of-range drawing test and the clear-marks test also write to client.StandardInput directly to move the player.

My plan is to give the harness a list of the clients it starts. StartClient adds each new process to that list. OnUi's cleanup step, which already closes the forms, then runs [End] on each tracked client and clears the list. The cleanup needs to run whether the body throws or not. I am putting it next to the form closing, so it should share that path, but I still need to check that this path runs after a failure. I will also pull the write-and-flush into a MoveTo helper. StartClient will use it, and the tests can use it for later moves.

I am tracking clients in the harness rather than making a disposable wrapper, because OnUi is already the one place that tears things down. Tests then stay plain assertions. The list is only touched on the UI thread, so a plain List is enough. After this, the tests in the other files can drop their Try/Finally blocks and raw stdin writes.